The report tests in the MainForm test class do not exercise what a user actually does. They call the private WriteReport method by reflection with a made-up temp file name, which skips the Report button, the report options dialog and the folder the user picks there. So a regression in that path would go unnoticed: the dialog not reporting back, the wrong output file name, the last-used report folder not being remembered, or the completion message not appearing. The tests should drive the real Report button end to end and check the file it produces.

Right now the Report helper sets the report option fields on the form by reflection, builds a random file name under the temp folder with a caller-supplied extension, and invokes the private WriteReport method directly, asserting it returns true. That checks the report writer, but nothing upstream of it: produceReport, the ReportOptionsForm that comes up before it, the folder the user chooses, the generated file name, Globals.LastReportDir and the final message box. The comment above the helper even admits it is only copying what produceReport does after the dialog.

I want the helper to press ReportButton the way a user would. The problem is the modal options dialog. The fixture already has a timer, answer, that handles whatever form pops up. It fills the password on LoginForm and clicks accept, and it closes and records other forms in the closed list. So I add a case for ReportOptionsForm: put a folder into ReportFolderTextBox and press its AcceptButton. That is better than keeping reflection into WriteReport or stubbing the dialog, because the same timer mechanism already drives the other modal forms. The folder needs to exist and be unique per test instance. I'll make a readonly reportDir field that creates a GUID-named directory under the temp sirtests folder and keeps its full path. The timer handler and the assertions then agree on one value.

Once the user supplies the folder, the report name is no longer the caller's choice. The name parameter goes away, and the helper works out the expected path as reportDir plus "Project" with .xlsx or .pdf depending on the excel flag. That name comes from the test project that was opened. I believe produceReport names output after the project, but I should confirm it before relying on it. Both call sites drop their extension argument.

For assertions, after the click I check that Globals.LastReportDir equals reportDir, which shows the dialog's choice was saved. I also check that the last entry in closed is AppMessage("144") formatted with the full file path. That proves the report finished and the confirmation text names the right file. It also means the message box is closed by the timer and not left blocking. savedGlobals already restores Globals after each test, so changing LastReportDir should not leak into other tests.

The existing content checks stay as they are. The Excel workbook must contain the expected labels and exactly one picture, and the PDF must contain "(Project)". Since both reports now go to the same per-instance folder and have different extensions, running both in one test does not collide. The timer's 100 ms interval should be enough for the dialog to show before the click returns.